On the booting screen, the event pop-up opens but ignores its caller: tapping its web view button or its close button never calls back the code that opened it. The caller needs both signals, including the "don't show again" choice on close.

Right now CreateEventPopUp in BootingSceneUI instantiates m_eventPopUp and centres it by setting its localPosition to zero, but it never passes webViewEvent or closeButtonEvent to the pop-up. The buttons therefore have nothing to invoke, and the callbacks the caller supplies are silently dropped. The fix is to hand the pop-up its data right after positioning it, through its own SetData, passing the web view callback, the value 96 and the close callback. I'd rather use the pop-up's existing entry point than have the caller wire itself to the buttons directly, since that would leak the pop-up's internals. What 96 controls isn't clear to me yet; I should check it against how SetData is used elsewhere.

The close callback probably fires only after the pop-up fades out, and it reports the toggle state, which is off by default. A test in StartTests should boot to SceneBooting, create the pop-up with counting callbacks, and tap m_webViewButton and then m_closeButton. After about 30 frames, it should assert one web view call and a close report of false.